The event code doesn't build against the current shared command definitions. The activity status and champion requests fill their first command byte with a wider value. The two reward handlers hand the diamond count to the quest reward text in a type it doesn't take. Other code also needs to refer to the championship event kind through the event manager, but nothing there exposes it. I want this code to compile again, to send the same game header every other manager sends, and to show the same reward popup, so that event status, champion lookups and reward claims keep working.

Right now GetEventStatusArray and GetEventWinner set nCmd1 with a cast of CMNCMD.CMD_ENUM.CMD_GAME to uint. The request structs' nCmd1 is probably a single byte. The per-file command struct that's being dropped elsewhere declares it as Byte, and the recharge code is moving to byte casts for the same field. A uint can't be assigned to a byte field without an explicit narrowing, so these two lines are likely what stops the build. CMD_GAME is defined as the lpgameplay game-command head, which the CMNCMD comment gives as 6, so a byte cast loses nothing. I'm casting to byte rather than widening the struct field because the field's size is part of the wire layout. Changing it would shift every following member the server reads.

The two reward handlers pass data.nAwardDiamond1 and data.nAwardDiamond2 to QuestManager.Instance.GetRewardDiamondStr cast as int. That method probably takes a uint diamond count now, and C# won't convert int to uint implicitly, so the cast should be uint. Diamond awards shouldn't be negative. The main thing I can't settle from this file is what type the reply fields themselves have, so I'll check them. If they're signed, a negative value would wrap, and that's a sign of a server bug rather than something to handle here.

Other code probably wants to name the championship event as EventManager.SERVER_EVENT_TYPE.CHAMPIONSHIP. I'll add a nested enum whose single member takes its value from CMNCMD.SERVER_EVENT_TYPE.CAMPAIGNSHIP. The spelling difference between the two names is unclear to me. Tying the value with a cast keeps one source of truth instead of hard-coding a number that could drift. I'll still check that callers compare it against the right field.

RechargeManager and RechargePackageItem are getting the same byte cast for BASECMD.CMD_CTS_GAME, so all game requests agree on the header. A test should serialize the activity status and champion requests and assert that the first byte is 6 and the game command follows in the next two bytes. It should also check that a reward reply with a known diamond count and item list produces the same reward string as before.